Since we moved to the newer SimpleInjector, the Word add-in's service registrations no longer build, because the `RegisterSingle` calls they use are gone from the library. The registrations need to work with the current SimpleInjector API. Every lifetime must stay as it is: one shared `HostOperations`, one ribbon, one dockable, and one cached Word interop that both interop delegates return. Otherwise start-up and products that rely on shared state would break.

This registration method builds one `HostOperations` and hands it out for every `IHostOperations` resolve. It registers `RibbonV2`, `IDockable` and `IDocOpenEventSetter` as single instances. It also wires two delegates. `Func<ILegacyWordInterop>` is a lambda that lazily fills a captured `wordInterop` variable. `Func<ILegacyInterop>` is a factory that fetches the Word delegate from the container. All of these use `RegisterSingle`, which the upgraded SimpleInjector no longer offers. The replacement is to split them by meaning. Pre-built objects go through `RegisterInstance`. Types and factories that should be created once go through `RegisterSingleton`.

The two delegates need care, because the old single overload set hid the difference between them. The Word lambda is itself the object to hand out, so it must be `RegisterInstance`. If I used `RegisterSingleton` there, the lambda would be treated as a creator whose return value is the instance, which is wrong. The `ILegacyInterop` lambda really is a creator that returns the Word delegate, so `RegisterSingleton` fits it. It keeps the routing that makes both delegates yield the same cached object.

The window container elsewhere also needs the same conversion, and probably other call sites too. A test should check three things: `IHostOperations` resolves to the same instance every time, the ribbon and dockable stay singletons, and invoking both interop delegates returns the identical object.